Printing the parameter sheet fails after a save or open dialog has been used. A dialog can move the process's current directory, and the logo "CE LOGO.png" is then no longer found, so printing throws. The logo should always be found next to the program, as Startup.par already is. Printing should work wherever the current directory has been left. The bitmaps made for the logo and the save dialog should also be released once they are no longer needed.

Right now the print routine opens "CE LOGO.png" by a bare relative path, so the file is looked up in whatever the current directory happens to be. A SaveFileDialog or OpenFileDialog can change that directory. After that, File.Open throws, and because the call sits outside the try that follows, the whole print fails. I could reset Environment.CurrentDirectory after each dialog or set RestoreDirectory on them. Both only fix the callers I remember and leave the print code fragile. Startup.par is already located through AppDomain.CurrentDomain.BaseDirectory, so I prefix the logo path the same way. BaseDirectory ends with a separator, so plain concatenation is enough.

While I'm in this code I dispose what it creates. myBitmap and img stay alive after the drawing, so I dispose both inside the using block, after DrawImage, while the stream is still open as Image.FromStream requires. The save dialog saveD is also never disposed, and I dispose it once the save attempt is done. The event-log save dialog elsewhere gets the same treatment. A test should run the print menu item with the current directory pointed at a temp folder and check that the output file still appears, restoring the directory afterwards. A missing logo beside the program will still throw outside the try, and I leave that as it is.